The OT programming engine test opens its emulated ComBox on COM51. As more emulated serial-port tests are added, such as the new 1-10V engine test, each test's port must not collide with another's. The OT test should use a port that fits the shared numbering so the hardware-style tests run reliably side by side.

Right now ProgramsAndVerifiesTheComBoxDriver starts ComboxEmulator on "COM51" and builds OtProgrammerInterface against the same "COM51". The engine only reaches the emulator because those two names match. The new OneToTen test starts a CalvarixEmulator on "COM67" and sits in the "SerialHw" collection. So emulated ports are being handed out by number, and COM51 probably overlaps with, or falls outside, the range these tests now expect to use. I am moving the OT test to "COM61". I still need to check whether other tests in this class or elsewhere use COM51 or COM61, so I don't just create a new clash.

I could pull the port into a shared constant, but the test is small and the literal keeps it easy to read. The one real edge case is that both the emulator start and the interface constructor must change together. If they differ, the engine waits for a device that is not there, and the test fails only after the 5000 ms MaxEcgWaitTime_ms. Nothing else in the test changes. The memory preload, the expected OK result and the programmed-serial check still pin down that the ComBox driver is programmed and verified.